Several explanatory comments in the document batch import code (the invoice item-group loop, the row hand-off to the grid thread, the sheet-count handling, and the column-count check) run past the line width the rest of the file keeps to. They are awkward to read in side-by-side views and stand out against neighbouring code. Rewrap them so every line fits the usual width, keeping their meaning the same, so the file reads consistently and later reviews aren't cluttered by reflowing.

Four comment blocks in DocumentBatchActions run long. One explains that item groups sit 10 enum values apart from SymbolTw1 to SymbolTw10, with +0 the symbol, +1 the quantity and +2 the net price. One says context.AddRow is invoked on the grid's thread and not from the worker thread. One notes that a single sheet is used directly, and that otherwise state.TakeSheets fills Tables and may clear IsLoaded. The last says every mapped column, Col1 and Col2, must exist in the sheet, with the check starting at 1. Their content is right. Only the wrapping is off, with a word or two spilling past the width the surrounding code keeps to.

I only reflow the text, breaking earlier so each line stays within the width. In the item-group comment I drop the "starting at ... and ending at" phrasing in favour of "from SymbolTw1 to SymbolTw10". The bounds stay the same, and it fits better. I could rewrite the comments more thoroughly, but they already describe the code accurately. Rewording would invite drift from what the loop and checks actually do. Nothing executable changes. The while loop over iColumn up to SymbolTw10, the firstrow lookup, the addRow delegate and the maxColumn start of 1 all stay as they are.

No tests are needed, because behaviour is untouched. A build is still worth running to confirm it compiles. Alongside this, an unused using for DevExpress.XtraGrid goes from another file as part of the same tidy-up. I should check that nothing in that file still needs the namespace, probably just by building.